When code sets the progress dialog's Result to OK, the dialog stays on screen. Only clicking the OK button hides it. Code that finishes an operation should be able to close the progress the same way the OK button does, without reaching into the dialog's internals.

Today Result is a plain public field. The hiding happens only inside the button's Click delegate: after it stores OK or Cancel, it calls Hide() when the value is OK. Any caller that assigns Result = DialogResult.OK directly gets the stored value but the window stays up. Callers then have to remember to call Hide() themselves, or they leave a stale progress window open.

I'll turn Result into a property backed by a private m_Result field. Its setter calls Hide() whenever the value is OK. The Click delegate then only assigns Result, so the button and the code path behave the same and the hide logic lives in one place. Cancel and None keep their current effect: the value is stored and the dialog stays visible. Changing a field to a property keeps source compatibility, but callers that pass Result by ref or out would break, so I still need to check the other uses. A test should set Result to OK from code and then check that Visible is false. It should also check that setting Cancel leaves the dialog visible.